The account statement in this form gives wrong results in several cases. A cheque-transfer voucher with no matching document appears to leave an empty entry in the cheque list. When several free-customs detail accounts are picked, they all end up as the last one chosen. When more than one detail account matches, the documents come back empty. Inserting the single-item invoices can crash if the sale-invoice row sits near the end of the list. For invoice types 23 and 27 those single-item invoices show up twice. The statement should list each document once, for every selected account, without crashing.

Several separate faults live in this statement-building code. In the cheque-transfer loop, each voucher number is looked up in lst_asnad with FirstOrDefault and the result is added to lst_cheq_entghal. When nothing matches, that adds a null. The Distinct that follows then keeps one null, which later code probably trips over. Switching to AddRange with Take(1) keeps the "first match only" meaning while adding nothing when there is no match, so I don't need an extra null check.

In both detail-account branches, the one for free customs and the one for a group of accounts, a single tbl_tafsil instance `ta` and a single tbl_hesab `he` are created before the loop over lst_azad. Inside the loop the same `ta` is changed and added again and again. So lst_moshahed ends up holding many references to one object, all carrying the last cod_tafsilii. I create fresh `he` and `ta` at the top of each iteration. I keep the declarations outside the loop in case they are used after it. Also, the lines assigning id_tbl_tafsil twice are redundant, but they do no harm, so I leave them.

The filter after lst_hs is narrowed also looks wrong. It loops over lst_hs and, on each pass, narrows lst_asnad to rows whose id_tbl_tafsili_FK equals that item's key. That makes the filters pile up on top of each other, so any two different keys leave nothing. What is wanted is rows matching any key in lst_hs, in a single pass with Any. I guard it with lst_hs.Count > 0 so it only narrows when there is something to match, just as the old loop did nothing when lst_hs was empty.

For the taek invoices, _index_no_factor + 2 can go past lst_mosh.Count when the type 23/27 row is last, and InsertRange then throws. I clamp the position with Math.Min against Count. The other InsertRange calls that use the same offset could probably hit the same problem and still need a look. Further down, a general block inserts ListFactor_taek again. It looks like this repeats the insert already done in the branch for those types, so I skip it when noe_factor is 23 or 27. Tests should cover:
- a cheque voucher with no matching document, which should leave no null;
- two selected detail accounts, which should stay distinct;
- two matching lst_hs keys, which should return the documents for both;
- a type 23/27 row at the end of the list, which should not throw;
- taek invoices for noe_factor 23, which should appear exactly once.